Account refresh is out of step with the shared API contracts. The account snapshot and the API error kinds now use different names, so the code no longer matches. A session the server rejects must still sign the user out instead of leaving a stale account in place.

When it refreshes the account, the service builds the account snapshot and passes the plan as the named argument CurrentPlan. A failed call is caught only when the ApiException kind is ApiErrorKind.Unauthorized, and that catch calls authenticator.LogoutAsync(LogoutReason.TokenRejected). The contract types have moved on. The snapshot parameter is probably now called Plan, and a rejected session is reported as ApiErrorKind.Unauthenticated. Because the argument is named, the old call stops compiling. I rename both uses to match the contracts. I don't add aliases for the old names, because two names for the same kind tend to drift apart.

The catch filter matters most here. If it doesn't match the kind the parser actually produces for a rejected session, the exception escapes and the stale account stays. Other files now add a using alias so that ApiException resolves to the Auth contracts type. I still need to check whether this file refers to an ambiguous ApiException too. A test should check two things. A rejected-session response must lead to LogoutAsync(TokenRejected) and send no AccountChangedMessage. A successful refresh must store the plan taken from account.CurrentPlan.